OrbFrames.Get is undocumented and both exposes its frame count and quietly wraps any frame number. Callers should instead see one plain contract: an orb of a given radius at a frame from 0 to 31, built once and cached.

Today Get folds any integer into 0..31 with a double modulo before locking Cache, and FrameCount is public. So any caller can pass a free-running counter, and any caller can also read the count. That gives two ways to be correct. The wrap is also easy to miss, because Get has no doc comment, only an inline remark. I want one contract. Get takes a frame from 0 to 31, and the summary on Get says so. FrameCount becomes private, since nothing outside should size its own loop from it. I prefer this to keeping the wrap. Keeping it would leave the range undocumented and the constant public.

The cost is on the callers. The cache is keyed by (r, frame) with no eviction. Each out-of-range frame would add a new entry, and the frame would probably be drawn with whatever the builder does with that value. So every caller of Get, and any reader of FrameCount, still needs a look. They must reduce their counter into 0..31 themselves. Tests should cover two things. Frames 0 and 31 should each return the same cached array on repeated calls. A caller's counter should stay within range once it passes 31.